Confirmation prompts ("データ削除しますが、よろしいですか？", print, save, close and so on) only cancel when the answer is exactly No. If the user dismisses a Yes/No box another way, such as pressing Escape, the result is probably not No, so the app deletes, prints, saves or quits anyway. Any answer other than Yes should cancel, and the tests need a way to simulate Escape to prove it.

Every Yes/No confirmation in the app is written as `If MessageBox.Show(...) = DialogResult.No Then`. The only way out is an explicit No. When the box is closed by Escape, it probably returns Cancel or None, and the check falls through into the destructive path. This affects the 患者シート close check, row and data deletes, prints, the update start and abort, and the M余白設定 and M料金参照 exits and saves. I'm rewriting each of these checks as `<> DialogResult.Yes`, so the action runs only on a real Yes. That is the safe reading of "よろしいですか？". I'm not adding a separate Cancel case at each call site.

To test this, `MessageBoxAnswerer` has to be able to dismiss a box without clicking a button. Today it dequeues a `DialogResult`, finds the button that has that result, and falls back to the first button. I'm reserving `DialogResult.None` as an Escape sentinel, since no message-box button carries None. When the queued or default answer is that sentinel, I'll call the form's non-public `ProcessDialogKey` with `Keys.Escape` through reflection, then skip the button search. Going through `ProcessDialogKey` avoids depending on keyboard focus or synthesized key events from the timer. The box text is still recorded first. A test should queue the Escape answer on a delete confirmation and assert that nothing is deleted and focus returns. A second test should make Escape the default answer.